With the mock Harmony platform, the client can never learn whether the remote needs syncing. The mock compile service never answers "is the user config changed" or "is a remote sync required", so any sync check against the mocks hangs. The mocks should report a sync as required after the user saves devices, activities, button maps or remote settings. They should report it as not required again once a successful sync is registered.

Today the mock compile client's IsUserConfigChangedAsync and IsRemoteSyncRequiredAsync have empty bodies and never raise their completed events. Nothing in the mocks tracks whether anything was saved since the last sync anyway. In this mock account service, SaveActivitiesAsync and SaveRemoteSettingsAsync write into MockDataModel and raise their events. RegisterSuccessfulSyncAsync only raises its completion and records nothing. The shared state all these mocks can reach is MockDataModel, so I'll put a single dirty flag there. Every save path sets it: activities here and in the other activity mock, remote settings, UpdateMyData for devices, and the button-map and sequence mutators inside the model. RegisterSuccessfulSyncAsync clears it.

The two query methods then answer with that flag. The compile client needs the model injected the way the other mocks get it, probably by Ninject field injection. I'd rather have one flag than compare snapshots of the data, because the mock only has to behave plausibly. Sequence deletion should set the flag only when a sequence was actually found. A test should register a sync and check that no sync is required, then save activities through ActivityStore and check that a sync is required.